The view model behind the configuration tool has collected dead code: locals that are created and never read, string builders that gather process output nobody uses, temporaries that only rename another value, and doubled semicolons. Compiler and analyser warnings about unused variables pile up, and readers have to work out whether these leftovers matter. I want this code tidied so it reads cleanly and the warnings go away, with no change in behaviour: version reading, address/baud-rate reading, summary-list updates, the hex file copy and coefficient lookup should all work exactly as they do now.

Right now several methods carry values that go nowhere. The filter summary code builds a `CoefComparer` and never passes it to anything. The version-reading loop and the address/baud-rate loop each create a `StringBuilder` and append every line they read from the process's standard output to it, but the builder is never read. Nothing outside the loop sees it. `CopyTheDefaultHexFileToDocsFolder` copies two constants into locals just to hand them to `File.Copy`, and one of those lines ends in a doubled semicolon. `AddDatatoList` copies `Label` into `Name` and uses `Name` everywhere after that. `IsTextAllowed` also ends with a stray second semicolon.

None of this changes results, and that is why it needs care. My aim is to delete or inline these things without changing what the code does. The builders are the main case. Removing them saves a growing string per run of the CAN executable, but I have to keep the loops the same. In the version loop, `log.Info(line)` and the `versionParam` check stay. In the address loop, the ordering comment still holds: the address line must come before the BaudRate line because reading stops at BaudRate. I only take out the append. I leave the read-until-`EndOfStream` logic alone.

In `AddDatatoList` I replace `Name` with `Label` in all three places: the lookup of an existing row, and both `DataList` initialisers. A simple rename like this can miss a spot, so I'll check each use. The method's flow, the replace-or-add branching and the null-list path, stays as it is.

`GetCoefficients` needs more thought. Today `filter.DValues` goes into `dVals` first, and `filter.NValues` is read when the tuple is built. If `FirstOrDefault` finds no match, `filter` is null and the exception comes from reading `DValues`. Once I pass `filter.NValues, filter.DValues` straight into the tuple, the first member accessed is `NValues`. The exception type is the same, and the doc comment says `FrameCoefficientsString` catches it and shows empty text, so that path should behave the same. But the comment names `filter.DValues` as what throws, so I'll reword it to say that reading the filter's values throws. I won't add a null guard here. That would change the documented behaviour, and this work is meant to be behaviour-neutral. The regex in `IsTextAllowed` is out of scope too. I only drop the extra semicolon.

The same kind of cleanup fits the code around this view model. Other files probably have their own unused comparer, redundant `ToString` calls and casts, or duplicate calls, and they are worth fixing in the same pass. In each spot I need to check that types still line up. For example, dropping `.ToString()` on an id comparison only works if both sides already have the same type. I'll let the compiler confirm these rather than assume.

Since nothing observable should change, tests should lock in current behaviour. `GetCoefficients` should return the matching entry's `NValues` and `DValues`, pick the first order-1 entry whatever its cut-off, return null when there is no coefficient list, and throw when nothing matches. `AddDatatoList` should replace an existing row with the same section name and add a row otherwise, with `SectionName` set from `Label`. The output parsing should still pull AppRev, Barcode and BootRev, plus the address and baud rate, from sample output the same way as before.